In the weighing form's stock check, the low-stock comparison relies on two local variables named `toTTTT` and `toTTTT2`. These names say nothing about what they hold. The values are the material's remaining stock, converted to grams in count mode when the task unit is "0". Someone reading the "remaining stock is less than weighed amount" warning logic cannot tell what is being compared without tracing the conditional expression. Give these variables names that state their meaning, so the check reads clearly. The warnings, logging and popups must keep working exactly as they do now.

In both stock-check branches, the code builds a value from `slTotal` (or `slTotal2`). When `g_WeighMode` equals "100" and the current task's `unit` is "0", it multiplies by 1000. Otherwise it uses the total as is. That value sits in `toTTTT` / `toTTTT2`. If `slTotal <= 0`, and in the first branch also `FormulaType != FORMULA.MIX`, the code takes the insufficient-stock path and writes a log entry. Else, if the computed value is below `scTotal` / `scTotal2`, it shows the popup "剩余库存已小于称量重量,请注意". The variable is the remaining stock after unit adjustment. The name `toTTTT` is unclear, and it makes the comparison hard to read.

I'm renaming them to `stockLeft` and `stockLeft2`. That matches the popup text and the "剩下的库存重量核对" comment above the second block. I'm keeping the numeric suffix on the second one and not merging the two blocks into a helper. The two blocks differ: only the first checks `FormulaType`, and they update different totals. Restructuring them would be a behaviour-sensitive refactor beyond a naming fix. Each variable is declared and used within its own branch in these lines. The later `else if` is the only use I can see, but I still need to confirm there are no other references before compiling.

Behaviour must not change at all. The expressions, the `<` comparisons, the unit conversion and the `<= 0` guards stay identical. If a test exists, it should cover three cases. With remaining stock below the weighed total, the popup appears. With stock at or below zero, the alarm path runs instead. In count mode with unit "0", the ×1000 conversion still applies before the comparison.